The tick file reader is hard to read and maintain. Buffer sizes, day counts, time offsets and spare-slot counts appear as hex literals. The day-table and data-start positions are hand-written byte offsets, and the same header arithmetic is copied into several seeks. Some names say nothing, such as `flag` and `tick2`, and there are redundant casts, no-op `| 0` terms, an unneeded `using` and throwaway local copies. The wanted outcome is a reader that states these values in readable form and ties the file layout to the header it describes. Reading, seeking and chart preparation must behave exactly as they do today.

The reader works, but several facts about the file are hidden in the code. `BUF_SIZE` is 0x3e80, `PREPARATION_DAYS_AHEAD` is 0x7530, `EST_OFFSET` is 0x4650, the prepare buffer is 0x3d0900 bytes, it grows by 0xf4240, and per-day tick arrays get 0x186a0 spare slots. Every one of these is a round decimal: 16000, 30000, 18000, 4000000, 1000000 and 100000. The comments already speak in decimal, for example "100000 spare slots" and "30000 day-offset entries". I will write the literals the same way, so a reader can check the code against its comments without converting.

The file layout is the bigger problem. Two seeks compute `(long)(0x40 + seekDay * 8)`, a third computes `(long)(0x40 + firstDay * 8)`, and the opening code seeks to a bare 240064L. A comment explains that 240064 is 64 + 30000 * 8. Both numbers belong to the header format, not to this reader, so I will refer to `TickFileHeader.HEADER_SIZE` and `TickFileHeader.DATA_START`. I still need to check whether those constants exist in `TickFileHeader`. If they do not, I will add them there with the values 64 and 240064, taken from that comment. I will also write the index as `seekDay * 8L`, so the multiply happens in long instead of int-then-cast. Day numbers are far below the point where int would overflow, so this changes nothing in practice, but it removes a latent hazard. I considered a small helper for the day-offset position. Inlining the named constant reads clearly enough and keeps each seek visibly next to its `ReadInt64`, so I will not add one.

The little-endian assembly in `NextInt32` and the three decode branches has nested parentheses and a trailing `| 0`. Shifts bind tighter than `|` in C#, so dropping the extra parentheses keeps the evaluation order. `| 0` is a no-op. Each byte is promoted to int before shifting, so `<< 24` still sets the sign bit as before and the resulting values are identical. In `ReportProgress`, `100.0 * ...` is already double, so the `(double)` cast on `totalDays` does nothing. `0x7fffffff` becomes `int.MaxValue`.

The lambdas in the chart-preparation loop capture `myAllTicks` and `myTickCounts`, which are copies of `allTicks` and `tickCounts`. Copying matters only if those variables are reassigned after the lambda is created. Before I capture them directly, I need to confirm that neither local is reassigned, only mutated. The list's elements are replaced, but the list reference itself appears to stay fixed. In any case, every chart task is waited on before the loop advances, so the tasks see the same objects either way.

The rest is cleanup. `flag` becomes `autoPaused` in both feed loops, because it holds the result of `sim.Feed` that triggers the auto-pause. `tick2` becomes `nextTick`. The field type `Trading_Simulator.io.TickFileHeader` is written unqualified, since the class lives in that namespace. `using Trading_Simulator;` is probably redundant inside the nested namespace, and I will confirm that `Utils` still resolves after removing it. Sibling files get the same treatment: unused `System.Runtime.CompilerServices` imports go, and their hex values become decimal.

A test should pin down that behaviour is unchanged. I will read a known tick file from start to end and compare every tick's time, bid and ask. I will seek to several days, including `firstDay` and later days, where the seek uses `day - 1`, and check the first tick returned. I will run chart preparation and confirm identical candles and the same progress percentages. A case with a negative value in a 4-byte field checks that sign handling survived the rewrite.